Two countdown bugs. First, when a reconnect arrives while a countdown is already running, a second countdown starts next to the first, and the timer drops by two each second. Second, if a time correction jumps the timer past five (for example from 7 to 5 or lower), betting never closes for that round. Both leave the round's timing and betting state wrong.

Right now the handler that starts the session assigns a fresh StartCountdown to countdownTimerCo and starts it, without stopping whatever coroutine that field already holds. A reconnect during a live round therefore leaves two loops each calling UpdateGameTimer(1, false) per tick. I'll stop the existing countdownTimerCo when it is non-null before starting the new one. That keeps the single field as the owner of the countdown and avoids adding extra flags.

The stop-betting check is `gameTime <= 5 && gameTime == 5`, which in practice is just `== 5`. It only fires because the timer normally falls by exactly one per tick. A correction through UpdateGameTimer can skip five, and then betting stays open. Using `<= 5` alone would call ChangeState(STOP_BETTING) on every remaining tick. So I'll gate it on gameState still being COUNTDOWN, which should make it fire once, assuming ChangeState moves the state off COUNTDOWN. The 15-second last-chance check stays exact, and its comment needs narrowing. Tests should pin down two things. After a reconnect, the timer falls by one per second. After a correction from 7 to 5, a bet placed after the next tick is rejected.